Two bugs appear when a player's timed events are loaded. Building the list of event ids changes the CRM's own participation list. Iterating events of one kind over a mixed set throws instead of skipping the other kinds. The CRM data should stay unchanged, and a typed ForEach should visit only matching events.

When the timed events load, `eventIds` is set to `events?.Participation` itself. The adds that follow therefore grow the CRM's Participation list in place. The advertised ids probably end up stored in it as participated events, and anyone reading `CrmConfig.TimeLimitedEvents.Participation` afterwards sees them. I'll take a copy with `ToList()` and keep the empty-list fallback for a null `events` or null Participation. The typed iteration under `eventsList_access` uses `Cast<T>()`, which throws InvalidCastException as soon as the list holds an event that is not a T. `OfType<T>()` instead skips events of other types, which fits a method meant to visit only one kind.

A test should set up one participation event and one advertised event of its own subclass of TimedEvent. `ForEach` for that subclass should yield only the gold event. The CRM Participation list should still hold only "xp" after loading. Start and finish ordering should stay as before.